The dockable dialog's toolbar code is hard to read because many of its local variables and parameters have meaningless numbered names. The event-raising helpers take value0 and value1. The zoom setup uses item1Text, item4Text, item3Text, item8Text and numericString1. UpdateZoomRatio uses numericString0, and the zoom handlers use match0. Anyone maintaining the zoom drop-down or the toolbar events has to work out what each name holds. Please give these locals and parameters names that say what they contain. Behaviour must not change at all: the same zoom items in the same order, the same parsing and limits, and the same events.

The class raises ZoomSelectedIndexChanged, ButtonClick and SelectedMarkerIndexChanged through protected helpers. Each helper takes an object and an EventArgs, named value0 and value1, and passes them straight to the event when it is non-null. These are really the usual sender and e of a .NET event, and naming them that way makes the helpers read like every other handler in the file. zoomIn_Click and zoomOut_Click already use sender and e.

InitializeZoom translates four labels into item1Text, item4Text, item3Text and item8Text, then adds them in that odd numeric order. The numbers say nothing about content, and the jumbled order makes it look as if something is misplaced. I'll name each one after the string it holds: showAllText, fitToSelectionText, fitToPageText and noZoomText. The Add calls keep the order they have now: Show All Objects, Fit to Selection, Fit to Page, No Zoom. After that comes "50%", and then the "100%" value, which also seeds m_oldZoomValue and the drop-down text. That value becomes hundredPercentText. In UpdateZoomRatio, numericString0 holds the formatted ratio plus a percent sign, so zoomText fits.

The regex result match0 appears in three places. The first is the method that strips a trailing percent sign and checks that the rest is one to four digits, accepting ratios above 0 and up to 9000. The other two are the zoom-in and zoom-out handlers, which double or halve the ratio and clamp zoom-in at 9000. Each method has only one match, so the suffix adds nothing, and "match" is enough.

I'm only renaming locals and parameters, not restructuring anything. The code does invite other tidying. The three raise_ helpers could use the null-conditional Invoke. The same "^\\d{1,4}" regex is built in three places and could be shared. Int32.TryParse ignores its return value. Mixing any of that in would turn a purely cosmetic change into one with behavioural risk. Keeping this change pure rename makes it trivial to review and verify.

Renaming parameters of protected methods can still matter to callers. Subclasses or other code calling raise_ButtonClick and the others positionally are unaffected. A caller that uses named arguments (value0:) would break at compile time. I'll search the project for such uses, probably finding none, and rebuild to confirm. The locals are scoped to their methods, so they have no outside impact. I also need to make sure the new names don't collide with fields. I believe the class has no field named match, zoomText or the like, but the compiler will confirm it.

No new test is strictly needed, since behaviour is identical. Existing coverage, or a quick check, should still confirm a few things. InitializeZoom should produce the same item list in the same order, starting with the four translated entries, with "100%" selected and stored as the old zoom value. UpdateZoomRatio(150) should set the text to "150%". Typing "9000%" should be accepted, while "0" and "9001" should be rejected. Zoom in from 5000 should clamp to 9000, and zoom out should halve.